A building asset today only carries its functions, working range, page link and name key. Screens that show structure details, such as tooltips, the build menu and the upgrade panel, cannot show a building type that has not been placed yet. They have no way to read its translated name, its description, whether a tech-tree perk still locks it, or what upgrading it costs. The building type itself should be able to answer all of these and be accepted wherever structure details are expected, so that unplaced buildings can be presented like placed ones.

Right now PCBuilding has FunctionList, ActiveRange, HyperlinkAsset and NameKey, and it exposes GetNameKey and the function accessors. It already implements IPerkLock, but it holds no reference to the perk that gates it, so there is nothing to ask whether it is locked. The details UI probably works against IStructureDetailsProvider, which hands out a structure instance, a building instance or a building. A plain building asset can't take part. I'll make PCBuilding implement that interface. The two instance properties return null, and ProvideBuilding returns this. That matches what the asset is: a building not placed yet. Wrapping it in a separate adapter would just duplicate the asset.

I need new serialized fields: DescriptionKey, UnlockPerk and UpgradeResources. GetName and GetDescription translate through the GetTranslationFromId extension, which means a PC.Extensions import. IsPerkLocked has to tolerate a missing perk. A building open from the start has no UnlockPerk, so it reports unlocked, and otherwise it defers to PCTechTreePerk.IsLocked. GetValuesByResourcesNeedForUpgrade must not throw when UpgradeResources is unassigned, so it builds the ValueByResourceData from an empty dictionary in that case. An empty DescriptionKey is a worry. Whether GetTranslationFromId copes with empty or null keys still needs a look. Every existing building asset will need its new fields filled in by designers. Whether other implementers of the provider interface need updating also needs a check.

Tests should pin down the following. A building with no perk is unlocked. One with a locked perk reports locked, and it flips once the perk is unlocked. A missing upgrade set yields empty costs rather than an exception. The provider members return null, null and the building itself.